Each screen in the practice-tracking section repeats the same load routine: check connectivity, toggle the busy flag, sign out on an expired session, and show an alert on failure. The course search screen has its own copy with hard-coded Catalan strings. That duplication lets wording and behaviour drift between screens. The screen should use the shared behaviour and shared message constants while keeping its "Pràctica" alert title.

Today `Load` in this course search view model checks `CrossConnectivity.Current.IsConnected` and sets `IsBusy`. It then awaits `GetCursList` and builds `Cursos` from `CercaCursosItemViewModel` items. On `ExceptionUnauthorized` it calls `SignOut`. On any other exception it shows "No s'ha pogut recuperar les dades" under the "Pràctica" title. It clears `IsBusy` in both cases, and when offline it shows "Dispositiu sense connexió a internet". The base view model is gaining a `Run(work, error, title)` helper with exactly this structure, so the body here shrinks to the two lines that fetch and map the data. The sibling view models get the same treatment. The `Plugin.Connectivity` using goes away and `BL.Constant` comes in.

I pass `Messages.ERROR_RECUPERAR_DADES` and "Pràctica" explicitly. `Run` defaults the title to "Notificació", which would change what users see here. The offline alert now uses `Messages.ERROR_NO_INTERNET` instead of the literal. I still need to check that both constants read the same as the old strings, or accept the wording change. A test should fake each path and check the result. Offline should show the no-internet alert titled "Pràctica" and skip the fetch. Unauthorized should sign out. Any other failure should show the error alert with that title. Success should fill `Cursos` and leave `IsBusy` false.